The virtual-folder grouping code for Object Explorer is hard to read and search. Local helpers carry misspelled names ("Virutal", "supress"). One helper has a generic name that does not say it builds the dynamic filter folder. A variable named `count` actually holds a character position. The filter folder's name is copied into throwaway locals, and its Tag suffix is a hard-coded string that can drift from the folder's name. I want this tidied so names are spelled correctly and say what they do, with no change in grouping, filtering or SQL Agent category behaviour.

The SQL Agent job branch calls a local function, `_SQLAgentJobVirutalFolderName`, to pick a category folder for a job node. It checks the disabled, Report Server and replication options in that order against `Folders._joblist`. It does this through a `virutalFolderName` local that starts empty, is assigned a literal and returned straight away, or is returned still empty at the end. The caller only acts when the result is not null or empty. The accumulator does nothing, so returning each literal directly, and `""` at the end, keeps the same result and drops a misspelled variable. I will fix the spelling in the function name at its one call site too.

In the schema path, `schema.IndexOf('.')` goes into a variable called `count`, which is then used as the length for `Substring(0, count)`. It works, but the name suggests a tally, not a position. `dotIndex` says what it is. The `!= -1` check and the early `return null` when there is no dot stay exactly as they are.

In the folder-creation routine, `_createFolder` only ever builds the "(Click here to filter)" node, while `_createCategoryFolders` sits next to it. Renaming it to `_createFilterFolder` makes the pair readable. The comment that explains why `folderNodeIndex` takes its return value also names the function, so it must change with it. `_supressFilterFolder` and `_supressCategoryFolders` become `_suppressFilterFolder` and `_suppressCategoryFolders`. They are local functions, so their callers are in the same method and nothing outside can break.

Inside `_createFilterFolder` and `_updateFilterFolder`, the code copies `DynamicFolderNodeTag` into `folderName` or `dynamicFolderName` and then uses the copy for `ContainsKey`, `IndexOfKey`, node indexing and `Folders.AddOrUpdate`. Using the constant directly removes an indirection that hides the fact that all of these must agree. `_updateFilterFolder` already uses the constant in its `_folders.Find` predicate, so the file becomes consistent. I could instead keep one well-named local, but a local that only mirrors a constant adds nothing.

The Tag is built as `navigationContext + "/dynamicfolder"`. I plan to build it from `DynamicFolderNodeTag` so the suffix cannot drift from the node name. This is the one spot that could change behaviour. It is only neutral if the constant's value is exactly "dynamicfolder". I need to check its definition first. I also need to check whether anything parses node Tags or compares against that literal path, for example code that maps a Tag back to a navigation context. If the value differs, I will either keep the literal or accept the new Tag only after finding every reader.

A test should pin down the three category results for a job that is disabled, in the "Report Server" category, or in a "REPL-" category, with the matching options on. It should check the order when a job matches more than one, and an empty result when nothing matches. For the schema path, it should cover a name with a dot, grouped by the text before the first dot, and one without a dot, which stays ungrouped. For the filter folder, it should check that the node is keyed by `DynamicFolderNodeTag`, that its Tag ends with the expected suffix, and that typing " ord " still produces the "%ord%" match.